The UI manager script has several readability problems. Prefab instantiation results are cast with `as GameObject` even though they already come back as a GameObject. The screen lock and unlock coroutines store the result of finding the EventSystem in a throwaway local before reading its component. The static helper that destroys a UI parent's children names its parameter `transform`, which reads like the component's own transform. I want this file tidied so the intent is obvious to the next reader. Behaviour must stay exactly as it is. This is part of a wider naming and redundancy cleanup across the project's scripts.

Today the mini store and main store popups load their prefab through `Resources.Load<GameObject>` when the cached field is empty. They then instantiate it and apply `as GameObject` to the result. Since the prefab is loaded as a GameObject, the instantiated object is probably already typed that way, so the cast adds noise and nothing else. The lock coroutine waits briefly and then disables the EventSystem. The unlock coroutine waits and then toggles it off and on to reset input state. Both store the object found by `GameObject.Find("EventSystem")` in a local `go` that is used once. `DestroyChildren` is static and takes a Transform named `transform`. That name suggests the MonoBehaviour's own transform, even though a static method cannot reach that one.

My plan is a set of small, behaviour-preserving edits. I drop the redundant casts. I fold the find-and-get-component pair into a single expression in both coroutines. I rename the helper's parameter to `parent` and update its uses of `childCount` and `GetChild`. Every path keeps its current failure mode. If no object named EventSystem exists, the single expression throws at the same point the two-step version did. The loop in `DestroyChildren` still reads the child count once, and Destroy is deferred to the end of the frame, so the indices it walks stay valid. The comments there and in the coroutines stay accurate, so I keep them.

The same kind of cleanup runs through other scripts, such as local variables named `transform` and redundant `.gameObject` calls, but this file only needs the edits above. Because nothing should change at runtime, a check should confirm three things. The lock coroutine still leaves the EventSystem disabled. The unlock coroutine still leaves it enabled. `DestroyChildren` still removes every child of the parent it is given by the end of the frame.